On a joining client, the first ball delta that arrives before any snapshot is buffered yanks the ball toward the origin. This is because any fields the delta leaves out decode as zero. A still ball should stay exactly where it is on the client until real changes come in.

In OnBinary, BallSyncClient decodes a BRCBallDelta against the newest buffered snapshot. When the buffer is empty it falls back to a default BallState. A delta only carries the fields that changed, so on a ball that isn't moving the omitted position, rotation and velocity come out as zero. That zero state goes into the buffer, and the client ball gets pulled to the origin. The base state is the problem, not the codec. The base should be whatever the client already believes, and before any snapshot that belief is the rigidbody itself.

So with an empty buffer I'll build the base from rb.position, rb.rotation and rb.velocity. Once a snapshot exists, the PeekLast path stays as it is. A test should load as a client, encode a "nothing changed" delta after a full one, and feed it in repeatedly. The client ball's position should not change.